The same battle events travel under different message types depending on which dungeon or fight object sends them: the lineup refresh, the world-boss overtime countdown and the injury on a forced kill each have several names. A UI or dungeon listener registered for one name misses events sent under another. Each event should use one message type everywhere, including the guild battle PvE dungeon.

GuildBattlePveDungeon sends three messages. In Start it sends UpdateAttackLineup with the attack lineup. While the battle time is within WorldBossOverLimit it sends MobWaitToTimeout with the seconds left. When it kills an object it sends DoDamge with the sid, the hit info and false, then sets CurHP to 0. Other senders use other names for the same events. WorldBossDungeon uses SetWorldBossFightOverTime and InjureEvent, BaseFightObj uses Hit, and GuildDungeon registers OnInjury on DoDamge. So a handler on one name probably never hears senders that use another.

Across these files I am settling on one name per event: RefreshReserve, ChangeWorldBossOverLimit and CmdInjury. In this file I only swap the type and keep the payloads, the order and the condition on battleTime as they are. Aliasing the old names to the new ones would keep the duplicates alive. Every RegisterMsg and UnregisterMsg that still uses an old name also needs updating, and the files not listed here still need a look. A test should check three things: a CmdInjury listener receives this dungeon's forced kill with false as the third argument, a RefreshReserve listener fires once Start completes, and the countdown message carries WorldBossOverLimit minus the battle time.